Two local variables in SmartReportService have misspelled names: `lablavlue` in the keyboard-data label-building loop and `metaDataJason` in the metadata parsing block. The typos make the code harder to read and search. They should get correctly spelled names with the behaviour left exactly as it is, including the logged "JS-MetaData" output.

In the block that walks `dynObj` and builds `label` from `item1` entries, a temporary string `lablavlue` holds the "label: " prefix. It is set only when both `item1.label` and `item1.value` are non-empty, concatenated before the value, and reset to an empty string after each item. Further down, `metaDataJason` holds the serialized `dr["metadata"]`, which is passed to `JArray.Parse` and written through `Logger.Info`. Both names are simple misspellings, and the neighbouring `paperTypeFieldsDataJson` already uses the correct "Json" spelling. I am renaming them to `labelValue` and `metaDataJson`.

Both are method locals, so every use sits in the same block and nothing outside those methods can refer to them. I will rename each declaration and each use together, leave all logic untouched, and leave the "JS-MetaData: " log text as it is. The one risk is missing a use, and the compiler would flag that. No new test is needed beyond the build succeeding. Label formatting would still produce "label: value\n" for filled items and "\n" for empty values.